When the byte list text in this panel is invalid, for example "1,,2" or "256", saving throws only after some earlier fields may already have been applied, leaving the record partly updated. Applied key info also stays linked to the panel's working copy. Saving should be all-or-nothing and independent of later edits.

Right now SaveData clears Changed and then handles the fields in order. ItemKey and TableName come before the DataByte parsing, so with ApplyData set they may already be written when Convert.ToByte throws on an empty or out-of-range piece. The caller then gets an exception, but the data object is already half-changed. I want the failure to happen before any field is touched. So right after Changed.Clear() I will split DataByte.Text on commas and run Convert.ToByte over each piece. Empty text is skipped, which matches how the later code treats it. The later parsing loop stays the same, and its comment should say that bad text throws at the start of SaveData.

Separately, when LinkKeyInfo is set, applying the keys assigns WorkKeys itself to data.Keys. Any later edit in the panel would then change the stored data without a save. Assigning WorkKeys.CloneUseProtobuf() gives the stored data its own copy. I will add two tests. The first saves with bad byte text and ApplyData on, and checks that no field changed. The second applies the keys, then edits WorkKeys, and checks that data.Keys did not change.